Get, Put and Create requests whose addressing action is non-empty but differs from the WS-Transfer action are rejected with an ActionNotSupported fault before being parsed. These requests should be accepted and handled like any other, so clients that send a different action are not turned away.

Today `Transfer.CheckAction` compares `message.Headers.Action` with the expected WS-Transfer action. An empty or matching action passes, but any other value raises a sender fault in the addressing namespace with subcode "ActionNotSupported". The Get, Put and Create request factories call it first, so a mismatched action never reaches `IsResourceTransfer` or `ReadBody`. The operation is probably already chosen by the dispatcher before these factories run, which would make the extra comparison the thing that turns valid requests away. Loosening the match, for example by accepting a list of known actions, would keep the same gate. I would rather drop the check entirely and the helper along with it.

Every caller has to go, so I still need to search for any other `CheckAction` use, for example in a Delete path. `CheckAction` also threw `ArgumentNullException` for a null message. That guard now depends on what `IsResourceTransfer` does with null, which needs a look. `AddressingNamespace` may end up unused. A test should send a Get with an unrelated action and confirm it is parsed, with and without the ResourceTransfer header.